Resetting an exam's readiness checklist does not reliably clear the scanner calibration flag. The flag is cleared only when the checklist happens to be the calibration variant, so a stale "calibration done" can survive a reset. Also, when an exam has no test auditorium, the cleanup path returns without committing, so the checklist reset is lost. Both resets should always take effect.

Today, the two reset methods null `TestScanCompleted` and `ProtocolSaved`, and one of them also nulls `ScannerName`. They touch `ScannerCalibrationCompleted` only when the checklist matches `ExamCheckListWithCalibration` in a type pattern. `ScannerCalibrationCompleted` now sits directly on the `ExamCheckList` entity as a nullable bool, so the pattern match is no longer needed. I can null the flag unconditionally in both places. That is simpler than keeping a subtype check that depends on which type the mapper happens to produce. Other code that still refers to `ExamCheckListWithCalibration` needs a look, but that is outside this file.

The transactional cleanup has a separate bug. After resetting the checklist inside `tran`, it looks up the auditorium with `Code == 10000` for the exam. If that auditorium is null, it returns the mapped checklist without calling `tran.Commit()`, so the reset is rolled back. The existing comment even describes this as intended. I want to commit before that early return, so that only the checklist reset is committed and scan removal is skipped, and I'll update the comment to say so. A test should create an exam, set the scanner and calibration, and reset. It should then check that `ScannerCalibrationCompleted` is null, and that the reset persists when no test auditorium exists.